The diamond socket item's setup code uses generic local names: `component`, `component2`, `transform` (which shadows the component's own `transform` property), and `baseProp`. Because of this, it is hard to tell which sprite is the frame, which is the icon, which node is the lock, and what the level value means. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so later fixes to the lock and icon logic are less likely to mix up the wrong object.

The method keeps the two buttons and looks up four things. It takes the UISprite on the root and the UISprite on the "Icon" child. It finds the "add" child, which is really used as a lock indicator, and it hides "Selected". It reads DiamondInfo from UICustomDataHolder. Then it reads the player's level from LPersistentData.props and puts "lock1" on the add node's sprite. That node is shown when the level is below OpenLevel. The root sprite gets IconPath, and the icon child is shown or hidden based on UID, with an item icon from Database.Item when one exists. The confusing part is that the local `transform` hides the inherited property. The code still uses `base.transform` to reach the real one, so every reader has to work out which is which.

My plan is to rename the locals only: `frame`, `icon`, `lockNode` and `playerLevel`. I pick `lockNode` over `addNode`. The child is named "add", but the code always gives it the "lock1" sprite and shows it as a level gate, so the name should say what it does. I leave the child path strings, the comparison `playerLevel < diamondInfo.OpenLevel` and the `UID == 0uL` check exactly as they are. That covers the existing comments too: the missing null check on LPersistentData.props and the stale ID when UID is 0. Fixing those would change behaviour, and this task is a readability cleanup only.

All the names are method locals, so nothing outside the method is affected. After the rename, `base.transform` could become plain `transform`, but I keep the explicit form so the change stays minimal. A test should check that the behaviour is unchanged. The lock shows only when the level is strictly below OpenLevel. The icon is hidden when UID is 0, and it gets the item's icon when the item exists.